The item query formatter no longer builds against the updated expression library. Two enum members it relies on were renamed: the match option that means "use the value as-is" and the match type used for ownership checks. Queries still need to come out exactly as before, with raw values unquoted, other values quoted, and ownership checks against the current owner.

Today `FormatValue` and the loop that builds `subExpressions` both test `MatchOptions.Exact` to decide whether to emit a value unchanged or pass it through `QuoteLiteral`. `Format(IsOwned)` turns an ownership check into a `Contains` with `MatchTypes.Indirect` and `OwnerID` as its text. In the library those members now appear to be `MatchOptions.IsVal` and `MatchTypes.IsOwned`, probably as pure renames. So I point the three references at the new names and keep the logic the same. I could add compatibility aliases in the enums instead, but the other consumers are being moved to the new names as well (`ContentLoadingStates.Idle`/`Loading`/`Ready`, `DocumentStati.Current`), so aliases would only leave two names for each meaning.

The early `"FALSE"` return for an empty `OwnerID` stays as it is. Tests should check three things. With the flag set, a value comes out unquoted, and without it, quoted, both for single values and for each split part. An ownership expression formats to a contains-style clause on the owner ID. An empty owner gives `FALSE`. I still need to check that `IsVal` really carries the old meaning.